The PFD migration handles two failure cases badly. The GEF access check is inverted. It falls back to the local path only when the GED settings lookup fails, so a successful lookup that returns an empty or missing root directory leaves GEF mode on. Separately, if the online document provider throws while fetching a document, the exception escapes the migration of that document. It should instead be recorded as a not-found error in the migration result, like any other provider failure.

ControlerAccesGEF reads the GED settings from _fournisseurParamGED.ObtenirParametrageGed() and tests !IsSuccess && Value != null before checking CheminPere. That is backwards. Only a successful result carries settings I can trust, so it should be the successful lookup with an empty or nonexistent CheminPere that triggers the switch. A failed lookup or a null value should leave GEF mode on. I flip the condition and rewrite the comment above it to say the same thing. Whatever happens inside the inner branch stays as it is.

In the migration of a single document, FournirDocumentPFD is called directly and its result is merged into resultatMigration. If the provider throws, nothing catches it, and the caller probably aborts the whole batch. I wrap the call in a try/catch. On an exception, the result becomes an empty BusinessResult<DocumentContent>, and I add BusinessErrorKindsCompta.Common.DonneeIntrouvable with ex.Message to resultatMigration. I keep the merge so both paths flow the same way. After the catch, resultatMigration is no longer successful, so the IsSuccess && Value != null check skips the content branch. The not-found handling further down probably adds its own error as well, which fits the existing comment about stacking errors; that still needs a look. Tests should cover several things. A successful lookup with an empty or missing root must switch to the local path. A failed lookup must not switch. A throwing provider must produce a failed result containing the exception message instead of an escaped exception.